The index variable in OcultarObjetosCapturables is named tmp. It walks the objetosVisibles array in both passes over todosLosObjetos, and the name says nothing about that. I want a descriptive name, in Spanish like the rest of the code, so the method reads clearly. Behaviour must stay exactly the same.

Right now the method declares an int tmp. It uses it first to clear every entry of objetosVisibles to false. Later it resets it to 0 and uses it again while iterating todosLosObjetos, destroying each object whose flag is false. In both loops the variable is only a position counter that runs alongside the foreach. Calling it tmp hides that it ties each ObjetoCapturable to its slot in objetosVisibles. I'll rename it to indice, which matches the Spanish naming around it (cont, contObjetosVisibles).

I could rewrite both loops as indexed for loops, but that is a structural change I don't need for this. A pure rename keeps the logic identical. Every use has to change together: the declaration, both array accesses, both increments and the reset. No new test is needed. If the project has any check of how many objects survive, it should still pass unchanged.